When a result is selected in the calculation-area tree of the result panel and the panel then lets go of its frame, which is what Recalculate does, the release does not finish cleanly. The tree keeps its nodes, and in the recalculation path this can break the run. The panel should let go cleanly whatever is selected, leaving an empty tree. A recalculation in which the user re-enters the paused step's point by hand in the manual-input dialog should give the same result as the original calculation, as it did for non-selected results.

In `EventCancel` the panel calls `EventDelete` first, because that needs `moFrameContAna`. It then nulls `moFrameContAna` and `moResultCalcData`, and only after that calls `trvCalcArea.Nodes.Clear()`. The comment above that order says the hover and leave handlers return early once the frame is null. It says nothing about what happens when the tree's selection changes during the clear.

I think that is where it goes wrong. When a node is selected and the tree has a real window handle, clearing the nodes probably raises the tree's selection handling. That handler then runs against a frame and result data that have just been set to null. If it fails or bails out partway, the clear does not complete, the tree is left populated, and the recalculation flow that called `EventCancel` is interrupted. An unselected tree, or one never shown, would not hit this. That probably explains why the existing recalculation tests pass.

The smallest fix is to clear `trvCalcArea` while the frame and result data are still assigned, right after `EventDelete` and before the two fields are nulled. Then any handler fired by the clear still sees a valid frame, and the fields are released afterwards as before. Another option is a null guard in every tree event handler, like the hover and leave ones. That spreads the fix over handlers I would have to find and check one by one, and it would still let a half-torn-down panel react to events. Reordering keeps the teardown in one place. The comment above the block should still be right after the move, but I will reread it.

I need two tests. The first hosts the result panel in a shown `Form`, so the tree gets a handle and selection events fire. It adds two points, selects the first node, calls `EventCancel`, and asserts that the tree is empty. Without a shown host the test would probably pass even against the old order, so showing the form matters. The second covers the end-to-end case: recalculating a point at 3000, 2000 through the result panel's select-recalc menu item, with a timer standing in for the user in the manual dialog. The timer activates the manual process, calls `BeforeManualRecalc`, adds the same arbitrary point again, and executes. The test then asserts that the single result still reads 3.0000 for Res_X and 2.0000 for Res_Z.

The second test has to reach the internal menu item type by name and read the non-public `RecalcActivateFrameContAna` property by reflection. That is brittle, so I will keep the names exact. The timer only fires if the recalculation pumps messages while the dialog is open, which I still need to confirm for this path. The manual-input dialog also computes its frame size from `spcDisplayLeftArea.Panel1`. I will look there too, since the test drives that dialog.